The sales order dialog does not work when a configurator opens it. The PO, builder, price, reverse option and ship date the configurator hands over go nowhere. Load, Shown, KeyDown and Closing never run, so the header fields stay empty and Enter does not move between fields. CSRs are also never offered admin approval of a discounted price when they close the dialog. The dialog needs to take those values and behave as designed.

Right now frmSalesOrder_Closing is a plain private sub with no event binding. The Load, Shown and KeyDown handlers in the other partial file are in the same state, so none of them ever fires. The Load code already reads thisPO and thisBuilder, and Closing already calls restrictZero(), but nothing in this partial declares those members. The fix is to wire each handler to its MyBase event with Handles clauses, which is the usual WinForms VB pattern here. I'll declare the state the dialog depends on in this partial: public thisPO, thisBuilder, thisPrice, thisVPO and thisShipDt, initialised to empty strings, plus thisNORREVO, restrictItemize and isThin, which the configurators set before ShowDialog. Private StartDt, SO_NSID, soNumber, ProjectName and an empty ProjectResults array cover the form's internal bookkeeping.

restrictZero only needs to say whether the current user is a CSR, because CSRs need an admin to approve a price more than 5% off the BOM price. I'll return RoleIsCSR() rather than rework the role logic. Closing only prompts when newStatus differs from curStatus, newStatus is priceRequest, and restrictZero() is true. A test should check three things: opening from a configurator fills tPO in uppercase, Enter advances focus everywhere except txtShipTo, and closing as a CSR after moving to priceRequest shows the approval prompt. I should also look at whether any Designer code already adds these handlers, since that would make them fire twice.